The administration module's settings load and save routines do not reliably release the settings XML file. When reading or writing fails partway, for example on a malformed file, a bad value or a write error, the file can stay held open. Later saves, reads or outside edits of administration_module.xml can then fail or be blocked. The file should always be released when either routine finishes, whether it succeeds or fails.

ReadSettings creates an XmlTextReader inside its try block. Any parse, conversion or decryption error jumps to the catch, which keeps earlier values and resets things like YStartPos to 25. On that path nothing closes the reader, so the file handle stays open until garbage collection. SaveSettings has the same shape: the XmlTextWriter is a local inside the try, and the catch is empty. If a write fails, the writer is left open and the partly written file stays locked. Whether the success path closes the writer inside the try still needs a look. Either way, a second Close call is harmless.

I'll move both declarations above their try blocks, initialised to null, and add a finally that closes each one if it is not null. A using statement would also work, but it would wrap the whole body in another nesting level. A finally keeps the existing try/catch layout and the swallow-everything behaviour exactly as they are. The null guard covers the case where the constructor itself throws, for example when XmlFileStorePath is wrong. The checkbox read in SaveSettings stays before the try. Tests should show that after ReadSettings runs on a malformed file, and after a SaveSettings that fails mid-write, the file can be reopened for writing or deleted right away. Normal round-trips of the settings should behave as before.